The localization lookup on the shared text class is reached through a member whose name is unreadable, `___xxx__xx____xx_xx_x`. Every call site that fetches a translated string (dialog titles, labels, check boxes, issue descriptions, fix captions) has to spell out that opaque name, so nobody reading the code can tell a localized text lookup from anything else. The lookup should have a clear, descriptive name that states what it does. Its behaviour and overloads should stay exactly the same at every call site.

In this file, two methods return a localized string through `WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`, in three return statements. Two of them pass a decoded key plus the integer 1. The third passes a decoded key plus the trimmed input `s`. Other files call the same member with a key, 0 and false, or with a key, 0 and a string array of format arguments. So the member is an overloaded "get localized text" entry point. Its name says nothing about that, and it is called in many places.

I'll rename it to `GetText` on the same class and change every caller to match. I'm not adding a wrapper or an alias: that would leave two names for one thing, and the old name would keep spreading. The arguments stay exactly as they are, and that includes the `DecodeString` keys, which I leave untouched and unread. The early return for blank input, or when the `_xx___x__x_____xxxx__xx` check passes, still sends 1. The other path still sends `s`. Every overload has to move together, or callers using the (key, int, bool) or (key, int, string[]) forms won't compile.

The rename reaches the dialog with the version and notice labels, the attachment-name trim check and its `RenameFileFix`, the update-channel form, and more files beyond those. I still need to search the whole project for any remaining references, including reflection or string-based lookups. A clean build is the main check. A test should pin down that `GetText` returns the same text for a known key under each overload as before, especially the format-argument case.